On the folder-watch page, clicking the watch button with an empty or missing folder makes starting the watch fail with an unhandled error, and the button still reads "停止监控". Closing the page also leaves the watcher running. Watching should not start without a valid folder, the reason should show in the status text, and closing the page should stop watching.

Right now the click handler sets `btnWatchFile.Text` to "停止监控" and the status to "正在监控文件变化。", then calls `StartWatchFile()` with no guard. When the folder text is empty or names a folder that does not exist, setting up the watcher probably throws `ArgumentException`. That leaves the page showing it is watching when it is not. I could check the folder before starting. Catching `ArgumentException` around the call covers both the empty and the missing case without repeating the rules the watcher applies. In the catch I reset `_isWatching` to false, put the button back to "开始监控", and show the exception message in `ProgressTips`.

In `Dispose(bool)`, when disposing is true, I also dispose `_watcher` with a null check, because the page may close without watching ever having started. A test should click the button with a folder that does not exist and assert the button reads "开始监控". Then, with a real folder, it should check that watching still logs changes.